Looking up the account for a name the backend doesn't know (a 404) makes the returned task fault instead of yielding null the way other failed lookups such as GetProcedureLinesForCommandId1000AsyncWebApi do. Unknown names should give a null account so callers handle every failed lookup the same way.

GetSystemLoginAsyncWebApi is not async. It builds the request inside a try and hands back the Task from GetJsonAsync<UserInfo> without awaiting it. The try therefore only covers building the request. A 404 arrives later, inside the returned task, so the function's own catch never sees it, and whoever reads .Result gets a faulted task. The catch probably returns null, as the sibling lookups do, but it is never reached. The fix that matches the other helpers is to mark the method async and await the call. The catch then runs for a 404. I could instead trap the fault at each caller or add a continuation, but that spreads the handling out and differs from the pattern the neighbouring methods already use.

The sign-in path calls this through Task.Run(...).Result. Its comment says an unknown name throws and ends in result 0. I still need to check that a null account there still reaches the exception procedure rather than silently passing. The test belongs in AFailedServerCallReachesItsCaller. It should assert that GetSystemLoginAsyncWebApi("no such name").Result is null, next to the existing null check for command 1000's lines, and the test's comment should note that an unknown name's account is also a 404.